The GPS start-base name screen no longer builds. Its base ID and file-name fields take their limits from the shared XPAD.Constants.GPS group: the base ID length and pad character, the Prexiso/Zenith35 and Zenith25 base file-name lengths, and the min and max values for the numeric base ID. That group cannot be referenced from here any more. The screen needs to compile again and behave as before. The base ID should still be left-padded to its fixed length, the file-name limits should still depend on the receiver series, and the numeric range checks should still apply for every RTK message format.

GPSStartBase_NameFragment reads every limit from XPAD.Constants.GPS. On setup it calls SetLenght on BaseIdTextInput with BASE_ID_LENGHT. When the receiver is a Prexiso GNSS or a Zenith35-series profile, it calls SetLenght on ExtraTextInput with PREXISO_BASE_FILE_NAME_LENGHT. For a Zenith25-series profile it uses ZENITH25_BASE_FILE_NAME_LENGHT instead. In panelTextInput_RadioBaseID_AfterTextChanged it left-pads the base ID text with BASE_ID_PAD_CHARACTER up to BASE_ID_LENGHT. In the message-type branches it sets MinValue and MaxValue on the IntegerEdit from CHECK_MIN_VALUE and CHECK_MAX_VALUE. Those references to XPAD.Constants.GPS no longer resolve, so the whole file fails to build.

The same kind of break shows up in other screens in this namespace. dlgLineWork points at XPADConsts keys that it now has to get elsewhere; it returns its own PARAM_NEED_REGEN and reads SelectSurveyCode.PARAM_SELECTED_SURVCODE. ShiftGPSBaseActivity moves its station checks onto HorizontalLocalizer.StationInfo. The direction there is to stop leaning on a shared constants holder that is no longer available and keep what each screen needs close to the screen. I want to do the same here.

I plan to make the fragment partial and move the GPS base constants into a small holder inside the class, declared in a companion part. The call sites then change from XPAD.Constants.GPS.X to a short class-local name, and nothing else in the logic moves. I could try to restore XPAD.Constants.GPS as a shared static class, but that brings back the shared dependency the other screens are moving away from. It would also invite unrelated code to lean on it again. A using alias would not help, because the target type itself is what is missing. Keeping the constants in a partial part keeps this file's body readable and puts the values in one place beside the fragment.

The values themselves are the risk. The companion part has to carry exactly the numbers and character the old group held. These are the base ID length, the pad character, both file-name lengths and the min/max pair. I need to check them against what the receivers actually accept, because a wrong length would silently truncate or over-pad the base ID. PadLeft only adds characters and never trims, so a longer entry passes through unchanged. What keeps it in range is the SetLenght limit on BaseIdTextInput. The AfterTextChanged handler unhooks itself before assigning Text and re-hooks afterwards, and that has to stay as it is to avoid recursion. The range comment next to the first branch says the hint text is display-only and that the real limits are CHECK_MIN_VALUE and CHECK_MAX_VALUE for every format. I am keeping that behaviour exactly. I am not changing limits per format here.

Beyond this file, I need to confirm that nothing else in the project still refers to XPAD.Constants.GPS. Anything that does will need the same treatment, or access to the new holder if it is sensible to share it. Making the class partial is harmless on its own, but the companion part must sit in the same namespace, XPAD.Survey, and use the same class name.

A test should pin down several things. Entering a short base ID should pad it on the left with the pad character to the full length. The base ID field should refuse input beyond that length. ExtraTextInput should get the Prexiso length for Prexiso GNSS and Zenith35-series profiles and the Zenith25 length for Zenith25-series profiles. Finally, the IntegerEdit should reject values outside CHECK_MIN_VALUE and CHECK_MAX_VALUE in each message-type branch. Comparing all of this against the behaviour before the break will show whether the constant values were carried over correctly.